Dragging an item out of the shop to make a copy is unreliable. In some directions a tiny flick, or a swipe that is mostly diagonal, already spawns a copy, because the distance is checked on the wrong axis. A right-swipe copy also appears at the wrong size. A copy should appear only after a long, mostly straight swipe in the item's own direction, and every copy should come out at the intended size.

In Drag_Item, each direction branch checks that the swipe went far enough before normalising it and checking its direction. For up, the test is currentSwip.y < Screen.height / 4, which passes for any short upward swipe, so the length check lets short swipes through and holds back long ones. For left, the test reads currentSwip.y < Screen.width / 4, which is the wrong axis. For right, it reads currentSwip.y > -(Screen.width / 4), again the wrong axis and an almost-always-true bound. The right branch's straightness check allows normalised y anywhere strictly between -1 and 1, so nearly every swipe with positive x passes. Up and left already use ±0.5. I want each branch to measure along its own axis with the correct sign: y above height/4 for up, x below minus width/4 for left, x above width/4 for right. I also want right to use the same ±0.5 tolerance. I'm keeping each branch's own structure and only correcting the conditions.

When the right branch instantiates move, it leaves the prefab's scale as is, so I'll assign this.scl to its localScale; other branches probably already do this and that needs a quick look. A test should set each direction flag in turn. A short or diagonal drag must leave move null, and a long straight drag along that axis must create it.